In every particle emitter's emit method, the random draws that pick a particle's speed and acceleration sit in locals with meaningless names like squirrel2 and squirrel3. Readers can't tell which draw feeds which property. The names should say what each random value is for, with behaviour unchanged.

In this emitter's emit method, I draw a float from RandomMgr.Instance.gen_.randFloat() into squirrel2 and pass it to initialSpeed_.getValue. I then draw another into squirrel3 for acceleration_.getValue. Both results are multiplied by scale_ before the Particle is built. The names say nothing about purpose, and the same squirrel1/2/3 pattern is copied across the sibling emitters. Anyone reading them has to trace each one to its consumer. I'll rename them speedRand and accelRand, and in the emitters that also draw an angle, squirrel1 becomes angleRand.

This is a rename only. I keep the order of the randFloat calls exactly as it is, because reordering would change the sequence drawn from the shared generator. That would alter the output for any seeded effect. I also leave the separate draws as they are and don't fold them into a helper, so each emitter stays readable on its own. Nothing else references these locals. A test would only need to confirm that emitted particles are identical for a fixed seed before and after.